When an RMS event is still active at the last record, the final extreme and deviation percentage are chosen only from whether the first extreme is above nominal. Events that change direction, or start on the other side, get the wrong extreme. The flag output should report the correct extreme for the event.

Right now, when eventActive is true at record end, the code looks only at extremes[0]. If it is above nominal, it reports extremes.Max() and the percentage above nominal. Otherwise it reports extremes.Min() and the percentage below. So a single sample decides the direction of the whole event. An event that starts as a swell and then drops into a dip, or the reverse, gets whichever extreme the first value points to. That ignores eventStarts, which probably marks where the separate sub-events begin. I want the min/max choice to sit in one place, in a function that takes nominal, eventStarts and extremes.

The percentage then becomes Math.Abs(finalExtreme - nominal) / nominal * 100f. That covers both directions and matches the old formulas in each branch. The record index, samplesPerRecord - 1 and -1 entries stay as they are. I should check whether other places that close an event, before record end, use the same first-sample rule and should call the new function too. A test should build an active event whose first extreme is above nominal but whose deepest deviation is below it. It should check the extreme and percentage that get reported. It should also confirm that single-direction events give the same output as before.